The restore code in 054 reads each video backup row's archive source, time zone and archiver agent under names the backup dataset's rows don't provide yet. The rows need to expose those values so the restore wizard can build its list of restorable archives.

Today the backup dataset's table defines columns such as Path, RowNo and CollectionName. Its rows expose Timezone and ArchiverGuid, plus accessors for Path, RowNo and CollectionName. The restore callers in 054 want TimeZone, ArchiverAgentGuid and ArchiveSourceGuid instead, and the table has no column at all for the archive source. Renaming the existing properties could break other readers of Timezone and ArchiverGuid. So I'll add aliases that forward to them rather than rename.

For the archive source I'm adding a Guid column whose default value is Guid.Empty. The AddVideoBackupDataSetRow signature can then stay unchanged, and the agents that fill it today leave it empty. The cast in the accessor never meets DBNull on rows that omit the column, because the default fills it. A test should add a row through the existing method and check three things: ArchiveSourceGuid reads Guid.Empty, TimeZone equals Timezone, and ArchiverAgentGuid equals ArchiverGuid. The restore side's handling of an empty source probably still needs a look.